The Android services code has redundant casts, such as enum values cast to int just to compare them and an activity cast to Activity before calling Finish. Other files have misspelled or misleading names. I want this noise cleaned up so the code reads clearly, with no change in behaviour.

The image-folder getter casts both DisplayMetrics.DensityDpi and DisplayMetricsDensity.Xxhigh to int before comparing them. DensityDpi is probably already typed as DisplayMetricsDensity, so the two enum values can be compared directly. C# enum comparison uses the underlying values, so the result matches the int comparison: 480 dpi still maps to "large" and 320 to "medium", as the comment says. In the restart path, MainActivity.mainActivity is cast to Activity before Finish(). I still need to check that the static field is declared as MainActivity or Activity; if so, the cast does nothing.

I am keeping the change limited to dropping casts, not restructuring the density logic, because the goal is readability. Alongside it I fix names elsewhere: displayMatrics, inflter, KNoFilter, and the dialog-specific parameter names. The build must still compile. A check that the folder choice stays the same at 320 and 480 dpi would confirm nothing shifted.